Several on-screen keypad buttons each repeat the same steps: focus the text control, then send a key with SendKeys, and skip both when there is no text control. These copies can drift apart. All of these buttons should share one behavior so they stay consistent and any fix lands everywhere at once.

In this derived form, btnEnter_Click and DecrementText4Form each check textControl for null, call Focus on it, and then call SendKeys.SendWait with "{ENTER}" or "{BS}". The focus has to come first because SendKeys types into whatever window has focus. The base form does the same thing in btnUp_Click, btnLeft_Click, btnRight_Click and btnDown_Click. That makes six copies of one small routine, and only DecrementText4Form carries the comment explaining why focus must move first.

I'm putting one protected SendKeyToTextControl(string keys) on the base form. It does the null check, the Focus call and the SendWait, and its doc comment holds the focus explanation. Each handler becomes a one-line call. A local helper in this file would not cover the arrow buttons, so the base class is the right home. Behavior has to stay the same: with no text control, nothing is sent. A test should check that each button still delivers its key to the focused text control and does nothing when textControl is null.